Every public method on MySqlHelperEx is a stub today. ExecuteNonQuery returns 0, ExecuteScalar, ExecuteReader, GetDataTable and GetDataSet return null, and the ExecuteTrans overloads return true or a default value without touching the database. TryConnect reports success for any connection string and never fills in its error message. Callers therefore believe writes and transactions succeeded when nothing ran. The helper should really run statements against ConnectStr. A failed transaction should roll back and report failure, and TryConnect should report a bad connection with the error text.

Right now MySqlHelperEx is a class of empty bodies. The query methods hand back 0 or null, the ExecuteTrans overloads and ExecuteTransSimple always say true, and TryConnect ignores both of its arguments. SortStub, the private helper that the signatures suggest should build a command, returns null. Nothing here opens a connection. The supporting types are stubs too: MySql_CommandInfo's constructors discard their arguments, and MySql_SqlModel's CommandText and CommandType getters return null and the default value. So even a working helper would get empty inputs. Those two types need their fields stored and read back at the same time, or the transaction paths still do nothing useful.

I want one place that builds an opened command, and SortStub's shape already fits. It takes the SQL, a CommandType and a parameter array. I'll make it open a MySqlConnection on ConnectStr, attach the parameters and return the command. ExecuteNonQuery and ExecuteScalar then dispose both the command and its connection once they have the result. ExecuteReader can't close its connection before the caller reads, so it asks for CommandBehavior.CloseConnection, and closing the reader then frees the connection. One gap remains: if ExecuteReader itself throws, that connection stays open. That is worth a later look.

For the transaction overloads I'll make the generic ExecuteTrans<T> the only code that owns a transaction. It opens a connection, begins a transaction, passes the func a command bound to both, commits, and returns the result. On any exception after the transaction begins it rolls back and returns default(T), which is false for the bool overloads, so callers get an honest failure signal instead of an exception. The list-of-string overload becomes a projection into MySql_CommandInfo with IsProc false. The MySql_CommandInfo overload then loops inside a single ExecuteTrans call. ExecuteTransSimple also goes through it: it lets the callback fill a fresh MySql_SqlModel, then runs that model's text, type and parameters. Writing a transaction loop into each overload would be simpler to read, but I'd end up with three copies of the commit and rollback handling.

One edge case in the loop matters. A single command object is reused for every statement. I clear its Parameters before and after each one, so parameters from one statement don't leak into the next. Each MySqlParameter also comes free of the collection, so a caller can reuse it. Paras may be null, for example when only SQL strings were supplied, and that needs a guard. The code casts the IDbCommand to MySqlCommand to call AddRange. That holds because ExecuteTrans<T> always creates a MySqlCommand.

For GetDataSet I want an ExecuteDataset that takes a CommandType. The MySqlHelper in MySql.Data probably lacks one, so a small local class in the same namespace supplies it, and GetDataSet calls it with ConnectStr. GetDataTable returns the first table, or an empty DataTable when the result has no tables, so callers never get null. TryConnect opens and disposes a connection on the given string. If that fails, it puts the exception message into caller and returns false. The stale doc comments that describe the stub behaviour come out as well.

Tests against a test database should pin several behaviours. A batch whose second statement fails returns false and leaves the first statement's row unwritten. A successful batch commits every statement. The same MySqlParameter instances can be used across two ExecuteTrans calls. TryConnect with a bad string returns false and sets caller to a non-empty message. GetDataTable on a statement that returns no result set gives an empty table, not null. Closing the reader from ExecuteReader closes its connection. ExecuteTransSimple runs the command type that the callback set on the model.